The generated model classes have garbled documentation and naming that makes them hard to read. Examples are comments like "Occurs when prop ert y cha nge d.", region titles like "Define prop ert ies", a private array named `properts`, and constructor parameters such as `levelNUM` and `classIfication`. The comments, region labels and private or parameter names should read as correct English and follow normal C# casing. Public behaviour, including the `Properties` accessor and the property name values, must stay exactly the same.

Right now `ClassificationInfo` keeps its property names in a private static array called `properts`. The public static `Properties` getter returns it, and the array holds "LEVELNUM", "DQDM", "CLASSIFICATION" and "DQMC". The XML doc comments on `PropertyChanged` and `PropertyValidate` have words split by stray spaces, and so do the "Define prop ert ies" regions. The four-argument constructor takes `levelNUM` and `classIfication`, which follow no consistent casing. None of this is a behaviour bug. It is a readability problem that shows up in IntelliSense and in code review.

I'll rename the private field to `properties`, keep the public `Properties` getter as it is so callers see no change, and rewrite the comments and region labels in plain sentences. I'll rename the constructor parameters to `levelNum` and `classification`. Parameter names can break callers that use named arguments, so I should search the solution for named-argument calls to this constructor before renaming. The private field carries no such risk. I'll keep the array contents and their order as they are, because they probably drive reflection or serialization lookups. The same boilerplate appears in other model classes, such as the ones listing "DWDM" and "AccountID", so I'll apply the same fixes there. That includes correcting "ModelAccountinfodbs" in doc comments to match the class name `ModelAccountInfodbs`.

A test should confirm that `ClassificationInfo.Properties` still returns the same four strings in the same order. It should also check that the constructor assigns level, code, name and classification to the right backing fields. A clean build across the solution would catch any named-argument callers.